The reconciliation passes that compare supplier-filed data with the purchase register do not agree on how they write and read the reconciliation status. Each pass uses its own status enumeration: a general list, a match-type list, a GSTR-2A status list, and an annual-purchase list with a misspelled name. A row one pass marks as reconciled may not be recognised as reconciled by another, and the values must be kept equal by hand. Every pass, including the B2B partial-match and exact-match code, should use one shared set of status values, so that exact and partial matches mean the same thing everywhere.

In this B2B pass, the partial-match lookup over B2bPartialMatch filters purchase-register rows whose ReconcilationFlag equals EnumList.ReconcilationFlag.Partial. Once a pair is accepted, the pass sets both B2BAutoFillItem and PurchaseRegisterItem to EnumList.ReconcilationFlag.Yes. Then, inside the foreach over b2bItemsToUpdate, it stamps each downloaded row with the same value and saves it. The sibling passes do the same job with MatchType, GSTR2AReconcileStatus.PRLineItemAllocationReconciled and EnumAnnualPurchaasReconcilationFlag.LiablityMatch. All of these end up in the same byte column on AnnualPurchaseRegisterInfo, so the passes only agree if the numbers happen to match. The CDNRA pass even writes a literal 1 and carries a comment saying it must stay equal to the later exact-match value.

I plan to move every pass onto one ReconcilationFlag enumeration with members such as ExactMatch, PartialMatch and ProbableMatch. In this file that means swapping EnumList.ReconcilationFlag.Partial for PartialMatch and Yes for ExactMatch, in both partial-match filters, on the two matched items, and on the downloaded rows. I could add cross-references or casts between the old enums, but that keeps four names for one column and leaves the coupling invisible. A single enum makes any mismatch show up at compile time.

The main risk is the numeric values. Flags written by earlier runs are already stored as bytes. If ExactMatch or PartialMatch do not carry the same numbers that Yes and Partial used, rows reconciled earlier will be read as unreconciled, or as the wrong status, and the filters that skip ExactMatch will pick them up again. I still need to check the old enum definitions against the new one. That includes the literal 1 in the CDNRA pass, which must equal ExactMatch. The old enums may also need to be removed or marked obsolete once no pass references them, and any UI or report code that maps flags to labels needs a look.

Tests should check three things. A purchase-register row flagged PartialMatch is still found by both partial-match lookups. A matched pair and every row in b2bItemsToUpdate end with the same ExactMatch byte. That byte equals what the CDNR, CDNRA and B2BA passes write and filter on, so a row reconciled by one pass is skipped by the next.